The daily reconciliation of SAT receipts breaks when dates have a time of day. If the start or end date has a time component, the number of days in the range can come out one short. When the local count query returns a Fecha whose time differs from the day entry's, the lookup finds nothing and loading the counts throws a null reference. Daily counts should line up by calendar date, no matter the time.

Right now the day span comes from FechaFinal - FechaInicial, and the day count is taken from the TimeSpan's Days. If the start time is later in the day than the end time, the span falls short of a whole day and the count drops by one. CargarConteoComprobantes then walks the emitted and received count tables and does ListDiario.Find(x => x.Fecha == Fecha). That is an exact DateTime comparison. The summary comment even warns that a row whose time of day differs gets null back and the assignment throws. Since the list entries come from FechaInicial, any time on it is probably carried into every entry, so a mismatch with the database values is easy to hit.

I want to compare on calendar date on both sides. I'll use FechaFinal.Date - FechaInicial.Date for the span and x.Fecha.Date == Fecha.Date in both Find calls. One option is to normalize the list entries when they are built, but I'm leaving CargarListaDiario unchanged because other callers may depend on it. Truncating at the comparison keeps this fix local. A database date that falls outside the range still makes Find return null and throw. This change doesn't address that, and I should look at whether the query is bounded by the same range. The summary comment has to change to describe date-only matching.

The same logic lives in a sibling class in this namespace, and it needs the identical fix so the two stay consistent. A test should use a start date with a later time than the end date and check the number of days. It should also feed count rows with assorted times and check that each lands on the right day without throwing.